The two flex-grid save handlers for purchase requests, the header one and the detail one, keep the stored-procedure parameter array in a local called `obj1`. That name sits right next to the handler's own `obj` argument. Readers can easily mix the two up or take `obj1` for a second event object. I want the local renamed so it reads clearly as the array of procedure parameters. The rename should follow the naming used for parameter arrays elsewhere in the page. Behaviour must not change: the same procedures get the same arguments, and the results are written back exactly as now.

Right now `OnLpurreq_Rlse_DBHandler` and `OnLpurreq_Rlse_D_DBHandler` each declare `object[] obj1 = null`. They cast the `obj` argument to `FlexGridDBEvents` and then size `obj1` to 27 entries for the header and 29 for the detail. The array goes to `_flex_H_MakeParam` or `_flex_D_MakeParam` to be filled, and then to `IMFrame.Invoke` for the insert or update procedure (`USP_PMA0510_INSERT_H`, `USP_PMA0510_UPDATE_H`, `USP_PMA0510_INSERT_D`, `USP_PMA0510_UPDATE_D`). On insert, the returned strings are written back into the row; for the detail this includes `REQR_SQ`. Nothing here is broken. The issue is the name: `obj1` next to `obj` tells the reader nothing about what the array holds.

I'm renaming the local to `objPara` in both handlers. It is short and says "parameters", and it probably matches how other handlers in the project name these arrays; I'll check that when I look through the rest of the page. I thought about folding the declaration and the allocation into one line. That would make the change bigger than it needs to be for no gain, so I'll leave the `null` declaration followed by the later `new object[...]` as it is. I also thought about a fuller name like `parameters`. `objPara` fits better with the abbreviated style the file already uses.

The delete branches, and the code after the update calls, start in the parts of these methods I still need to read. I must check every remaining use of `obj1` in them, including any delete procedure call, and rename each one. A missed reference will simply not compile, so the build catches it. Because `obj1` is a local variable, the new name can't leak outside these two methods. The sizes 27 and 29 stay the same, and so does the comment about matching what the make-param helpers fill.

This is a pure rename, so the test is really that nothing changed. A header insert should still return the new request number and currency code into the row. Updates should still reach their procedures with the same argument order. A detail insert should still write back `REQR_SQ`. Running a header and detail save round trip before and after, and comparing the stored rows, is enough to confirm the behaviour is the same.